In the CHQLANCACD business class, the lookup by IDRECDUPBX is named as if it searched by "PagDupBx". A doc comment has to warn readers about the mismatch. The method name should say what it actually queries, so callers stop picking the wrong lookup and the warning comment is no longer needed.

The static method GetByPagDupBx takes an int IDRecDupBx and calls dalc.GetByID("IDRECDUPBX", IDRecDupBx) on a ClasseBaseDao<DAO.CHQLANCACD>. It never touches a "PagDupBx" column. Its own summary comment admits the name is misleading. The sibling method that looks up by IDLANCACD shows that each lookup is expected to be named after the column it queries. I'm renaming it to GetByRecDupBx so the name matches the parameter and the column, and I'm dropping the apologetic comment. I considered keeping the old name with the comment, or adding a second alias, but both keep the confusion alive for anyone reading or autocompleting.

The body and the column string stay exactly the same, so behaviour doesn't change. This is a public static method, so every caller of GetByPagDupBx still needs a look. Any caller in another file would need updating, because the old name will no longer compile. A test only needs to confirm that GetByRecDupBx returns the record matched by IDRECDUPBX.